The command-line entry point is hard to read and easy to get wrong. Several local names mislead: the SMTP argument that holds the login user is called as if it were a password, the password is called a title, a presence check is called a user, and the mail subject and body have typo-laden or meaningless names. Someone touching the SMTP credentials could easily swap them. I want these names to say what the values are and a few redundant statements tidied, with no change to how arguments are parsed, files copied or mail sent.

The main routine splits the raw command line on " /" into pieces, seeds the list Largs with the first two positional arguments, then walks the pieces for options. GetArg takes an option string, drops everything up to the first colon, splits on double quotes and picks a field by index. For /smtp and /smtplog it reads field 3 as the sender address, 4 as the recipient, 5 as the security keyword, 6 and 7 as credentials, and builds a report body from the copy counters. The behaviour is fine; the names are the problem.

The worst case is the credentials. Field 6 is stored in psw and field 7 in maillTitle, yet they go into NetworkCredential(psw, maillTitle), whose first parameter is the user name and second the password. So "psw" really holds the user and "maillTitle" the password. That is a trap: anyone reading the names would assume the reverse, and a later "fix" that swaps them to match the names would break login. I'll call them mailUser and mailPassword so the variable names agree with the constructor's parameter order. The check that decides whether to build an authenticated client stays on field 6, now reading as "if a user was given", which is what it means.

Other names are similar. The variable called user, read from field 7 and falling back to field 4, isn't a user at all; it only checks that enough fields are present before sending, so check describes it. bssl holds the raw security keyword compared against "secure", while bSSL is the resulting flag; two names differing only in case invite confusion, so the string becomes security. maillSubject becomes mailSubject everywhere, including the earlier guard that rejects a subject without /smtp or /smtplog and the default "RenneRex Job Completed". srt becomes body, fchp in GetArg becomes value, allArgs1 becomes options, and dd in InvalidatePath becomes invalidChars. The alternative of also restructuring GetArg or the option loop is tempting, but that changes parsing and isn't what's asked; names only.

A few small tidyings are worth doing while here. starttime and ts are declared and assigned separately, ts after a pointless TimeSpan.Zero; each collapses to one initialising declaration. The step computation casts 100 / CopyProcess.countFile to int; if countFile is an int, which it probably is since it is passed by ref to CountFileInDir and the division already yields an int, the cast is noise. I need to confirm its declared type first, since a long there would make the cast necessary. The zero guard before the division stays.

All these identifiers are locals or parameters inside this file, so renaming them needs nothing elsewhere. The CopyProcess fields and Logger calls keep their names. I should make sure no second declaration already uses check, body, value, options or security in the same scope; Main's parameter is args, so options does not clash, and GetArg's local lst is unrelated.

Since behaviour must not move, a test should pin it: GetArg on a quoted /smtp string returns the same fields at indexes 3 through 7; field 6 reaches NetworkCredential as the user name and field 7 as the password; a mail subject without /smtp or /smtplog still triggers the exit message; an empty subject still falls back to the default; and the step value for a known file count matches before and after.